When the battle UI is hidden or shown through the UIHide and UIShow RFC groups, a panel's edge position tween should slide the panel out on hide and back in on the next show, each time starting from where the previous motion left it and taking its set duration. Today this is not covered by any test, so a panel that jumps straight to an end, or never moves, can go unnoticed.

The existing tests in this class check what the UI groups do to a GameObject's active state, but nothing checks how a panel's TweenPosition behaves across a hide and a later show. My guess is that the engine's handling of these groups either snaps the tween to its end or replays it forward from its start, because playing it in reverse from the current end is the easy case to miss. I would rather check this through the RFC groups, as real code calls them, than call the tween directly. That way the test covers the path from UIManager to the panel. So the setup is a fresh engine, the battle UI's Panel_Skill, a UIManager, and a TweenPosition with from set to (0, -200, 0), to left at its default and a duration of 0.3.

The test needs to pin down several things. After a show settles, the panel sits at to. Right after the UIHide call, before any frame, the panel is still at to, so there is no snap. One step later the tween is enabled. Once it finishes, within a bounded loop of 30 steps, the panel is at from. The next UIShow behaves the same way in the other direction: no jump on the call, and the tween is enabled after one step. Whether the hide is actually animated comes down to the check that the tween is enabled after the first step. A hide arriving mid-tween is a separate edge case, and I am leaving it for now.